Across the view models, local variables and lambda parameters have cryptic or misleading names: `evnt`, `e`, `d`, `data2`, `eventos`, and the misspelled `AllowSubscrition`. Readers have to work out what each one holds. They should be renamed to say what they hold, with no change in behaviour.

In this partner detail view model, the event fetched through `_eventDao.GetLocalDetail<Event>(detail.EventId)` sits in a local called `evnt`. The only use of it is reading `MapURL` to decide `IsOnMap`, which is true when `Detail.BoothId` is non-empty and the event has no map URL. The name is an awkward way around the `event` keyword and says nothing about the event's role, so I'm calling it `partnerEvent`. The exhibitor view model has the same pattern, and there it becomes `exhibitorEvent`. I'm renaming rather than prefixing with `@event`, because the verbatim-identifier form reads even worse.

This is a pure rename. The condition, the DAO calls and the `_partnersDao` setup stay exactly as they are. The related cleanups in other files work the same way, except for `AllowSubscrition`, which is public and may be bound from XAML. Those bindings still need a search and an update. The menu change also replaces the reuse of `MENU_SOCIAL_FEED` as an order value with a literal. That needs a check that the value is still 12 and that the Downloads position stays the same. No new test is needed beyond confirming it builds and the existing behaviour holds.